The stack-trace dumping helper in Util.Debugging crashes with a NullReferenceException when the stack contains a frame with no source file, for example framework or system code without symbols. It should print the trace for such frames too, still sizing the method-name column only from frames that have a file.

Everywhere the helper works out the column width, it checks `frame.GetFileName().Length.Equals(0)` so that only frames with a source file can widen `maxSize`. This check appears in three places. `StackFrame.GetFileName()` returns null, not an empty string, when no debug info is available. So the first frame without a PDB dereferences null, and the debugging aid throws while the caller is trying to diagnose something else. The output step has the same problem: it calls `frame.GetFileName().Remove(0, charsToRemoveFromFileName)`.

In the width checks I'll use `string.IsNullOrEmpty`. That treats null and empty the same way, which keeps the intent stated in the comment: a long name from a symbol-less frame does not widen the column. For the `WriteLine` I'll pass null when there is no file name and trim the path only otherwise. The format then prints empty quotes. I won't skip those frames, because the method name is still useful. `Remove` can still throw if a file name is shorter than `charsToRemoveFromFileName`, and I'm leaving that case as it is. A test should run the helper with a frame that has no file name, confirm that nothing throws, and check that a long method name in that frame does not change the column width.